Opening or saving a WAV file through AudioFile fails today. The routines behind it all throw "not implemented": reading the header, reading the samples, saving, and converting formats. Loading should work for ordinary PCM and float WAV files written by other programs, giving the sample rate, channel count and samples. A file the program saves should open again with the same samples and header fields, such as project name and gain calibration.

Right now this partial Module1 file declares the wave-file routines as stubs that throw NotImplementedException: ReadWaveHeader, ReadWaveData, SaveWaveAs, clc, ReadSettingsXml, ckf, ExtractPcmChannel, ReleaseBuffer, WaveFormatExtensible2Format and Format2WaveFormatExtensible. Any AudioFile load or save that goes through them stops at the first call. Writing the bodies in place would crowd this file, which holds settings, string helpers and licence pieces. So I'll delete the stubs here and put real implementations in a new partial Module1 file dedicated to RIFF WAVE. Being partial, the class keeps every call site compiling unchanged. The stubs have to go, or the names would be defined twice.

The reader has to walk chunks with word alignment, since an odd-sized chunk is followed by a pad byte. It copies up to 40 bytes of the fmt chunk into the header at its format offset, clamps the data size to the bytes left in the file after the data chunk starts, and reports a corrupt file when fmt or data is missing. The header fields go into a "wdef" chunk as XML. I'm growing WaveFileDef from 3496 to 3504 bytes, and I'll check that every offset I use fits. Tests should load a plain stereo 16-bit file and check rate, channels, count and samples scaled by 32767. A second test saves a float file as 24-bit and reloads it to confirm the samples and fields such as Project and GainLvlCal survive.